The POP receive code has some needless noise in its debug logging. Several `DebugLog.Write` calls use interpolated strings that contain no placeholders, such as the method-entry traces in `RecvSub`, `PopConnect`, `PopAuthenticate`, `PopGetUids` and `PopDisconnect`. The cancel message also calls `.ToString()` on an int inside an interpolation. I want these written as plain literals, or as interpolation without the redundant conversion. Logged text and behaviour must stay exactly the same. This is part of a wider readability tidy-up across the NetIO and MailIO code, so analyzers stop flagging it and the code reads consistently.

In the POP class, each of the private steps logs its entry with `DebugLog.Write($"Pop.PopConnect()")` and the same pattern for the others. Those `$` prefixes do nothing, because there are no holes to fill. In the cancel path the elapsed seconds are cast to int and then interpolated as `{sec.ToString()}`, and interpolation already formats the value. The output comes out the same either way. It just reads as though something dynamic is happening, and style analyzers probably flag it.

I'll drop the `$` from the constant traces and use `{sec}` in the cancel message. I'm keeping the calls in place instead of folding them into a helper or using `nameof`. The literal text is what people grep for in logs, so a rename elsewhere should not silently change it. Formatting an int through interpolation uses the current culture, just as `ToString()` does, so "Canceled = Nsec" is unchanged. Nothing else in this file needs to move. The `PopResult` handling, the stopwatch and the connect/authenticate/UIDL flow stay as they are.

The same tidy-up goes into the SMTP code. There, `ErrorDetail` interpolates `ex.ToString()` and `ex.SocketErrorCode.ToString()`, and I'll simplify both to `{ex}` and `{ex.SocketErrorCode}`. The surrounding MailIO code also gets clearer local names and doc comments. No behaviour is meant to change, so a test only needs to confirm the strings. The cancel log should still read "Canceled = " followed by the seconds and "sec". Each entry trace should still log its method name unchanged, and the SMTP error detail should still contain the exception text and the socket error code name.